The view code in TotalSecurity.Views is cluttered with redundant casts. Null arguments are cast to object, enum values are cast to object when passed to methods that already take object, and command getters cast DelegateCommand to ICommand. This noise makes the navigation and nag paths harder to read and review. Remove these casts across the views so the code reads naturally. Behaviour must not change: the same methods are called with the same values, and the same views and nags are shown.

In this file, the scan-start path calls ShowNag with a null cast to object when registration status is not Registered. It calls ChangeView with enum values cast to object for CustomScan and QuickScan, and a separate method in this file does the same for MainWindow. ShowUsbNag, OpenActivationNag and ShowActivationNag also receive null cast to object. These casts are implicit conversions the compiler already performs, so they add nothing. Sibling view files have the same pattern: command getters cast DelegateCommand to ICommand, the download progress code casts long byte counts to double, and a short literal is cast before SetRegistryValue<short>.

I only want to drop the casts. The one real risk is overload resolution. If ChangeView, ShowNag or OpenActivationNag had an overload taking a reference type other than object, a bare null could bind to it or become ambiguous. An enum argument could also bind to a more specific overload. I need to check the signatures of these members on the view and MainWindowViewModel before editing. If an overload exists, that cast stays. The double casts in the progress math are also worth a look. Each expression already divides or multiplies by a double literal first, so long-to-double promotion keeps the results the same.

This is a broad cleanup, so I apply it across all the views, not just this file. A test should confirm that an unregistered user reaching the scan command still gets the activation nag. It should also confirm that CustomScan routes to the custom scan view, and that the USB nag still opens with the USBPROTECTION shield type.